The international match preview screen misbehaves when it is opened more than once or when a side has many absentees. Each time it is set up, another handler is stacked on the Play Match button, so one click can run the continue action several times. If more than three opponents are suspended or injured, the screen looks for a fourth player row that does not exist and fails. Rows hidden on an earlier showing can stay hidden, and the "none" placeholder can linger beside real names. The screen should look correct and act once per click every time it is shown.

The setup method attaches the Play Match handler with `playMatchBtn.onClick.AddListener`, which appends to whatever listeners are already registered. The existing comment even says that each call stacks another handler. Since this screen is set up again before each international fixture, the button fires `ContinueButtonClickInt` once per earlier setup, which can start several coroutines at once. Clearing the listeners just before adding the one handler keeps exactly one handler. I prefer that over a guard flag because the lambda captures nothing that changes, so rebinding it each time costs nothing and needs no extra state.

The suspended and injured sections build an uncapped list, then walk it and look up `"Player" + i` under `playersGO`. Only Player1 to Player3 exist, so a fourth entry makes `transform.Find` return null and the `.gameObject` access throws. The comment already warns about this. I will stop the loop once `i` passes 3. That shows the first three absentees and hides the rest quietly. Capping the list where it is built is another option, but then the cap would sit apart from the rows it protects. I will also update the comment so it says only the first three are shown.

A second problem is state left over between showings. The unused rows are hidden with `SetActive(false)`, but nothing turns a row back on when it is filled, so a row hidden for a side with one absentee stays hidden the next time, even with three names. Each filled row will now be activated explicitly. The same applies to the "Info Panel/Suspended/None" and "Info Panel/Injured/None" placeholders. The `i == 1` branch sets their text, and that branch probably also shows them, but nothing hides them when there are players, so a stale "none" can sit next to real names. I will hide each placeholder before the `i == 1` check and let that branch show it when the list is empty. I need to confirm the branch really activates the object. If it only sets the text, hiding it first would mean the placeholder never appears.

The edge cases are these: zero absentees (placeholder shown, all rows hidden), exactly three (all rows filled, no failed lookup), more than three (three shown, no exception), and going back and forth between these across repeated showings.

A test should open the preview twice and check that one click starts the continue coroutine only once. It should feed four or more suspended and injured players and check that no exception occurs and three rows are visible. Then it should show the screen for a side with absentees after one with none, and the reverse, and check row and placeholder visibility each time.